The drawing-object base class carries clutter that makes it harder to read than it needs to be. There are casts that do nothing, such as a float cast on values that are already float. There is a temporary variable used only to pass a value along. Several variables and parameters in the scale and unscale helpers have misleading names: a rectangle parameter is called pt, and results are called ptf and ptf1. Please tidy this code so the names say what the values are and the pointless casts are gone. Behaviour, including serialization and coordinate transforms, must stay exactly as it is today.

Today the helper that builds a small square around a handle writes its size as (float)6/z. Here z comes from drawArea.ZoomF and is already a float, so the division is float division with or without the cast. GetRectangle returns (RectangleF)new Rectangle(). The cast there is the implicit Rectangle-to-RectangleF conversion written out by hand, so returning new Rectangle() from a method typed RectangleF gives the same empty rectangle. In LoadFromStream a local int a holds each GetInt32 result only long enough to pass it to Color.FromArgb. Point2Scale builds its starting PointF with (float)pt.X and (float)pt.Y on values that are already float.

The naming is the bigger problem. Rect2Scale takes a RectangleF called pt and builds a result called ptf. Point2UnScale and Rect2UnScale take an argument called ptf and build a result called ptf1. That pattern makes it easy to mix up input and output when someone reads the width and height lines. I want the parameters named pt for points and rect for rectangles, and the results named scaled and unscaled. The XML param tags need to follow the new parameter names, or the doc comments stop matching the signatures.

I am keeping this a rename and cast removal, not a rewrite. In LoadFromStream I nest the GetInt32 call inside Color.FromArgb and keep the statement order the same: background colour, then foreground colour, then pen width. The existing comment already says GetInt32 throws SerializationException when a key is absent, and that stays true because nothing about the reads changes. In the scale helpers I keep the (float) casts around drawArea.X2Scale and the other transform calls, because I am not sure what those methods return and I do not want this cleanup to depend on it. Rect2Scale also passes Width through X2Scale and Height through Y2Scale. I leave that mapping as it is and do not judge it here; if it needs revisiting, that belongs in a separate change.

One edge case matters: renaming parameters on public methods can break callers that pass named arguments. Before I finish I need to search for named uses of Point2UnScale, Rect2Scale and Rect2UnScale. Positional callers are unaffected. The drawArea == null path still returns a copy of the input unchanged.

The same tidy-up runs through the neighbouring files. In the selection tool, copies of GetRectangle results are dropped in favour of the result itself, and an unused Panel, scroll position and client rectangle go away. The rotate tool loses an unused pair of X2L/Y2L reads, and its angle temporaries become startAngle and currentAngle. In GraphicsList the unused assembly lookup in the deserialization constructor goes away, and GetObjectData reads the version in one expression. There, wasEmpty becomes hadObjects, because the name described the opposite of what the variable holds. A few redundant int and float casts go as well. None of these should change results, and each still needs a quick check that the removed locals were truly unread.

A test should pin the unchanged behaviour. The handle rectangle at a known zoom should be centred on the point with a side of 6/z. GetRectangle on the base class should return an empty RectangleF. A round trip through the save and LoadFromStream paths should restore bgColor, Color and PenWidth, and loading without the colour keys should still throw. The four scale helpers should return the input unchanged when drawArea is null, and with a draw area they should give the same values as before the renames.